The test classes each keep their own private copies of the same set-up helpers: adding an entity to model space, reading back an attribute value of a block reference, and working modal dialogs while a command runs. The copies have drifted, and none of them can put an entity on a given layer. Some tests also need to answer a dialog that opens from another dialog, such as a message box after a file dialog. The helpers should live once, beside the shared symbol library. They should put an entity on a layer when asked, creating the layer if needed, and handle chained modal dialogs reliably.

Right now PointsEditTests and TrafficTests each have a private AddEntity and a private Att, and AsciiConfigTests has a private WhileModal. The two AddEntity copies differ a little: one returns ent.ObjectId and the other returns the id from AppendEntity. Neither can take a layer. The two Att copies do the same job. The shared module that already builds the symbol drawings and references is the obvious home for them, since every one of these classes already uses it.

For AddEntity I add an optional layer name. When it is given, I open the layer table for write, create a LayerTableRecord if the layer is missing, and set ent.Layer before the entity is appended, all in the same transaction. When it is Nothing, the behaviour stays the same as the old copies, so existing callers need no change. I return the id from AppendEntity. Att keeps its contract and returns Nothing when no attribute has the tag.

WhileModal is where the real fix is. The old tick handler tests known.Add(f) before f.Modal. That means a form seen once while not yet modal is recorded as known and is never handed over later. I reorder the test to f.Modal AndAlso f.Visible AndAlso known.Add(f), so a form is claimed only once it is actually showing modally. The old copy also called onForm directly inside the tick. If onForm clicks "Save" and a message box then opens, that nested modal loop runs inside the timer's handler, and catching the follow-up form gets fragile. Posting the work with f.BeginInvoke moves it out of the tick. The next tick can then see the second form and give it to onForm in turn. After onForm runs, the form is closed if it is still visible, so a test that ignores a dialog cannot hang. I am keeping the timer approach rather than adding hooks into the plug-in's dialogs, because the dialogs belong to the code under test and should stay untouched.

Everything else follows from that. The private copies in AsciiConfigTests, PointsEditTests and TrafficTests go, and their call sites switch to the shared module. The TrafficTests cases that need entities on specific layers can probably use the new layer argument, but I still need to check them one by one. AsciiConfigTests' hand-built symbol drawing can also move onto the library's symbol writer.

Tests should confirm four things. AddEntity with a new layer name leaves that layer in the table with the entity on it. Calling AddEntity again with the same name does not fail. Att returns Nothing for a missing tag. A command that opens a file dialog followed by a message box runs to completion, with onForm called once for each form. The config export/import round trip in AsciiConfigTests already exercises that last path.